The JSON track service fetches track data with a reader picked by application alone, ignoring whose track it is. Users set up for the post-processed reader therefore get the plain reader's data here. Track data should come from the reader chosen for the track's owner, and the project must build again.

When a client asks for track data by track id, this method already loads the track info into tinfo to check group permissions. It then asks TrackReaderFactory.GetTrackDataReader(appId) for a reader. That overload can only decide by application. The factory can probably also decide per user, since the gate message reader takes a user id and checks m_UseFatFreakReader with both ids. I am adding a user-and-application overload for track data readers that uses the same check. Here I pass tinfo.OwnerID rather than the calling user, because the owner's settings govern how that track's data is stored. No extra lookup is needed, as tinfo is already loaded and checked before this point. A test should cover a track whose owner is set up for the FatFreakReader and confirm that reader serves it, while other owners still get the plain TrackDataReader.

The same file also has to compile against the current SerializationWrapper. The calls that pass data, a delegate and "users" probably no longer resolve to a single constructor. I will pass an explicit null as the extra argument, which keeps today's behaviour, and the QueryTimeStamp initializer stays as it is. Other files need similar fixes to names and namespaces before the build succeeds.